An Entity SQL query that selects a single value from a literal collection, such as `SELECT VALUE EXISTS(...) FROM {1} AS x`, cannot be translated today. The provider has no SQL for a collection written out element by element. It should produce a table-less select so that these one-value queries run on the server.

The relation translator dispatches on the expression kind: scans, joins, UNION ALL, EXCEPT and so on. It has no case for a `DbNewInstanceExpression` whose result type is a collection, and the command tree uses exactly that for `{1}` and for the one-row source of scalar queries, so translation fails there. The plan is to handle NewInstance by emitting one select per element with no FROM clause. Primitive elements get the column alias "X". Rows after the first are chained with UNION ALL under a fresh "T" alias, and the columns are re-projected through that alias. An empty collection, or a NewInstance that builds a row rather than a collection, has nothing sensible to emit, so both throw NotSupportedException.

The statement writer always prints " FROM ". It has to skip that when From is empty, otherwise `SELECT 1 AS "X"` comes out broken. The test should pin down the full text for the EXISTS-over-customers case, including the `FROM (SELECT 1 AS "X") AS "T1"` tail and the CASE that the EXISTS becomes.